The converters and settings code still use the old enum member names, such as Icon.BlankTile, Color.Blue, Color.Red and Color.Off. Those enums now use different member names, so the project no longer builds. The code needs to use the new names while keeping the same on-screen behaviour.

The icon-colour converter reads an Icon byte from a reflected field. It returns the foreground brush for Icon.BlankTile. It picks the blue or red brush when the lower-cased enum name contains "_blue_" or "_red_". Otherwise it falls back to the foreground brush. The shared enums have been renamed. The blank tile is now Icon.None, and the colours are Color.BLUE and Color.RED. The sibling converters and the settings view model move to the same names, with Off becoming BLACK or None, Dim1 to Dim3 becoming Low, Medium and High, and Idle/Error becoming None/Failed. Renaming the references is all that is needed here. Adding aliases back into the enums would only keep two vocabularies alive.

The substring match uses the enum's ToString(), so renaming any icon members could change which ones contain "_blue_" or "_red_". That probably still needs a look. A test should check that Icon.None gives the foreground brush. It should also check that a name containing "_blue_" gives the Color.BLUE brush, a name containing "_red_" gives the Color.RED brush, and a name ending in "_blue" still falls through to the foreground brush.